When an extract has a dashed L row (a "7|" row ending in "L" instead of the parcel tail code|name|name|area|), the drawing goes wrong. The row is read as if it carried the four-field parcel tail, so its points are lost and nothing sensible is drawn. L rows should be drawn as dashed polylines through their points, and parcels should still get their names. Separately, INCOLLADAPDF sometimes refuses with "Negli Appunti non c'è nessuna immagine!" even though an image has been copied. It should accept any clipboard content from which an image can be obtained.

In DisegnaEstratto each row is split on "|" into Campi. For a new row, the number of point fields, Quanti, is computed as Math.Max(UBound(Campi) - 6, 0). That fits a parcel such as "7|5|1|2|3|4|1|%|101|101|400|": it has a trailing empty field, and the code, two names and area come after the points. An L row like "7|2|5|3|L|" has only the code and the trailing empty field after its points. The formula gives zero there, so every field falls into the tail after "#" and the polyline has no points.

I need to tell the two tails apart from the row alone. In a parcel, Campi(UBound - 4) is the code. Codes like "%" are not numeric, while in an L row that position is normally a point number. So when UBound is at least 6 and that field is not numeric, I keep five trailing fields. Otherwise I keep two, the code plus the empty field. Short rows fall straight to two. This relies on point names in L rows being numeric and parcel codes not being numeric. A named point such as "PF01/0010/A001" at that slot, or a numeric code, would be misread, so it is worth a look whether such rows can occur. The "7|0|" continuation branch is unchanged. The doc comment and the inline comment should describe both tail forms.

For the clipboard, ContainsImage probably misses some formats that PDF viewers put there. Asking GetImage directly tests what the command actually needs. A test should feed an EMP with one parcel, one continuation and one L row, and check that ESTRATTO_LT gets exactly one polyline while the parcel polylines still come out on ESTRATTO_L.